The KuCoin client has no way to cancel an order when the caller holds only the provider's order id, or a remembered reference such as "MARKET|SYMBOL" or "MARKET|SYMBOL|ORDERID", instead of the full order. I want a cancel-by-id on the client that takes the id on the cancel request and uses the attached order when one comes with it. Order state must stay truthful: pending until confirmed, rejected only when KuCoin definitively refuses this exact command, and untouched when the order was already final. The connection's existing cancel path must keep working as it does now.

The client's current `CancelOrder(IRequest)` expects the request to carry the order. It throws on a null request and moves the order through CancelSubmitted to CancelPending, leaving the final state to reconciliation. Anything that knows only a KuCoin order id has no entry point. `CancelOrderRequest` has no field for an id and no way to pass an arbitrary argument through. I am adding an `OrderId` and a `RequestArg` wrapper (`RequestArgument`) so a sender can attach the Order being cancelled.

I want the new method to be named `CancelOrder` with the same signature, so the existing method becomes `CancelOrderAsync`. The connection calls the cancel through `IDataProviderClient`. If I routed that interface member to the new by-id method, every account cancel would change behaviour. An explicit interface implementation that forwards to `CancelOrderAsync` avoids that. Account cancels keep their proven path, and the by-id cancel is reachable on the class. Other callers of the old name still need a look to make sure none of them wanted the renamed method.

The new method resolves the order in this order of preference. First it uses an Order found in `RequestArg.RequestArg`. Failing that, it treats the id as a remembered reference token. `ParseRememberedOrderReferenceToken` splits on '|' and trims the parts. With at least two parts I build a fallback order through `CreateFallbackOrder` from the market, the symbol and an optional order id. A Futures order gets its settlement scope later, from the scope check. A plain id that yields no Order goes to `TryCancelOrderViaSignedFallback`. On success that marks the group CancelPending and starts `ReconcileCancellationUntilFinal` with a SPOT fallback order. On failure it marks the group Rejected and sets Message only if nothing set it already.

The command id matters because an authoritative rejection must belong to this command. I take the order's `ExternalOrderId` only when it starts with "CMD-", ignoring case. Otherwise I use the provider order id, so `HasAuthoritativeGatewayCancelRejection` compares against the right identity. A gateway result of Rejected or Conflict is raised as `KucoinGatewayMutationConflictException` carrying the result. The catches can then tell three cases apart. An authoritative rejection sets Rejected. An order that is already final is logged without an error flag and its state is left alone. Anything else is logged as an error. After a successful request the order becomes CancelPending rather than Cancelled, and `ScheduleCancellationReconciliation` confirms the final state.

Before sending anything I run `ResolveOrderScopeReadiness`. It reuses `ValidateOrderScopeAndPermission`, so this route applies the same permission and scope rules as the others. If that check produces a hold message, the order is marked CancelPending, the message is logged and stored, and no gateway call is made. Whenever an Order exists, the signed fallback is skipped even if the gateway fails. That keeps one route per order and avoids double sends. A request of the wrong type, or one with an empty id, is logged and skipped rather than thrown.

Tests should cover these cases:
- A "CMD-" external id is used as the command id, and any other external id falls back to the order id.
- Two-part and three-part reference tokens build a fallback order, and a one-part or plain id goes to the signed fallback.
- Signed-fallback success leaves the group CancelPending, and failure leaves it Rejected with the fallback message only when Message was empty.
- An authoritative gateway rejection yields Rejected.
- An already-final error leaves the state unchanged.
- A scope hold sets CancelPending and never calls the transport.
- The interface `CancelOrder` still reaches `CancelOrderAsync`.